The projects test suite has no coverage of timesheet imports. Nothing checks that a timesheet line for an employee on a project becomes a Sage time record with the right cost and charge. Nothing checks that a line naming a cost item the project does not hold is rejected on its own row. Timesheets drive project costing and billing, so a regression here could quietly mis-post hours or money. I want a test that runs a small timesheet workbook for a known employee and project. It should confirm the good line posts with the correct totals and the bad line reports a clear error on its row.

The test class already has helpers that set up data, such as CostGroupAndItem, which creates cost group GRP1 and cost item INST6. It also has a Key helper around the object store. What it cannot do yet is set up a project that holds that item, or an employee who carries rates. Both are needed before a timesheet can post, so I need two fixtures first.

For the project I build P600 the way the tree import would leave it. I create a ProjectHierarchyTreeCoordinator over a new project tree, add the project as root, add a project cost group for GRP1 under it, then the project cost item for INST6 under the group, and call UpdateExcludingAttachments. Building it through the coordinator, not by saving a bare PCProject, matters because the timesheet lookup resolves the item through the project's hierarchy. A flat project would probably not match. I guard on an existing P600 via ManufacturingTests.Records so the fixture can be shared and called repeatedly.

For the resource I create a "STD" ChargeRateType and a "STD" CostRateType. Then I create HumanResource E600, "Smith, Jo", and attach a ChargeRate of 60 and a CostRate of 40 under those types. Different values for charge and cost let the test tell them apart. If the import swapped them, 7.5 hours would give 300 charge and 450 cost, and the asserts would catch it. The guard here checks WorksNumber E600. The rate types are created inside the guarded block, so they are not duplicated on a rerun.

The test itself first runs the "Sage200 Projects.xls" Projects sheet through JobRun.Sheet. That puts the template's project-handling logic in place before the transaction import. Then it calls the two fixtures and counts existing TimeRecord rows, so the later assertion is relative and does not depend on what other tests left behind. It books a SAGE200PROJTIME workbook through TransactionTests.Book with header PtHProjectCode=P600 and two lines. The good line is E600, INST6, today, 7.5 hours, "Site survey", STD/STD. The bad line names NOSUCH for 2 hours. The import answers the prompts in order: OK, Yes, Post Transaction, Post, Continue, Cancel.

The test should pin down the following. Row 30, column 1 starts with "POSTED". Row 31 carries exactly "ERROR:No match for Project 'P600' and Project Item'NOSUCH'", including the missing space before "'NOSUCH'". I match that text as the import produces it rather than hiding it behind a looser check. Exactly one new TimeRecord exists, so the bad line posted nothing. The last record has TotalCharge 450 (7.5 × 60) and TotalCost 300 (7.5 × 40). Its ActivityItem, cast to PCProjectCostItem, has code INST6. That last check confirms the record is tied to the project item and not just to the project.

One edge case is test ordering. Taking Last() from the store assumes new rows are appended in order. That is probably true of the in-memory store but worth a look. Another is that the fixtures are Friend Shared so other tests can reuse P600 and E600. The Records guards keep a second call from creating duplicates. I also need to confirm that TransactionTests.Today returns a date within an open period, or the post would be refused for reasons unrelated to project matching.